Two Spanish amount problems in the Argentine peso handling need fixing.

First, the spelled-out amounts use "uno" where Spanish shortens it before a noun or before "mil". So 21000 reads "veintiuno mil" instead of "veintiún mil", a million-count ending in one gets "uno millones", and one or twenty-one cents come out as "uno centavo" or "veintiuno centavos".

Second, parsing a comma-free amount such as "15.000" reads the dot as a decimal point and gives fifteen instead of fifteen thousand. That is wrong for how Argentine amounts are written.

Both errors show up in notifications and spoken announcements of real payments, so they need to be correct.

Today `SpanishNumberToWords` builds the thousands part as "mil" for exactly one thousand. Otherwise it appends " mil" to whatever the recursive call returns. The millions part works the same way with "un millón" and " millones". The cents clause in the peso formatter also uses the plain recursive words. The recursion ends numbers in one with "uno", or with "veintiuno" for twenty-one, because that is the correct standalone form. The fault is that this standalone form reaches places where the word comes right before "mil", "millones" or "centavo(s)". There Spanish wants the apocopated "un" or "veintiún".

I don't want to teach the recursion about its context through a flag. That would spread through every branch. Instead I'll add a small helper, `ShortenUno`, that takes the finished words and rewrites a trailing "uno". If the words end in "veintiuno" it becomes "veintiún", with the accent. Any other "uno" becomes "un", so "treinta y uno" gives "treinta y un". Words that don't end in "uno" pass through unchanged. I'll apply it only at the three call sites: thousands when the count isn't exactly one, millions when the count isn't exactly one, and cents. The remainder after "mil" or "millones" stays untouched, because it ends the number and keeps "uno". For example, 1001 should still read "mil uno". For cents equal to one, this gives "un centavo".

For parsing, `TryParseArgentineAmount` already handles strings with a comma by dropping dots and turning the comma into the decimal point. Without a comma, it hands the string straight to `decimal.TryParse`, so "1.234" becomes 1.234. I'll add one branch: when there is no comma and the whole string matches one to three digits followed by one or more groups of a dot and exactly three digits, I strip the dots. Any other dot still acts as a decimal point, so "1234.56" and "12.5" keep working. That means "1.234" parses as 1234, and "1.234.567" works too. The anchored regex needs `System.Text.RegularExpressions`. The currency-text parser elsewhere gets the same group-of-three rule in both its match pattern and its normalizer, so the two parsers agree. I'll also update the comment that currently documents the old behaviour.

Tests should cover 21000 giving "veintiún mil" and 31000 giving "treinta y un mil". They should also pin a millions count ending in one, one cent giving "un centavo", twenty-one cents giving "veintiún centavos", and 1001 keeping "mil uno". On parsing, they should check "15.000", "1.234.567", "1.234,56", "1234.56", and "12.5", which stays 12.5.